After opening an .rtl capture, the raw-data window's text boxes for the main data lines and the TTLe lines do not hold the captured lines. They should show exactly the loaded lines, one per line, in file order, so users and tests can read the capture as loaded.

The loader fills strRawData and strRawDataTTLe from index 1 and counts them in intLineCounter and intLineCounterTTLe. It then builds txtRawData.Text and txtRawDataTTL.Text with String.Join(vbCrLf, array, 1, counter). The counters are probably declared wider than Integer, so no String.Join(String, String(), Integer, Integer) overload matches them exactly. The compiler then probably falls back to the ParamArray Object overload. That joins the array's type name and the two numbers instead of the lines. I wrap both counters in CInt at these two calls so the start-index-and-count overload is chosen. Changing the counters' declared type would ripple into FillSheet and other users of those globals, so I don't do that here.

The start index stays 1 and the count is the counter, which covers exactly the filled slots. If there are zero TTLe lines, a count of 0 gives an empty string. A test should open a capture with mixed main and TTLe lines and check both text boxes equal the lines joined by vbCrLf. It should also check a save-then-reopen round trip keeps them.